When the participant confirmation ("Teilnehmerbestätigung") export falls back to writing its own minimal Excel file, the result does not open as a workbook in Excel or other spreadsheet tools. The fallback exists so users still get a usable spreadsheet when the normal export path is not used, but today it only produces a broken package. The fallback file should be a valid .xlsx that opens normally and shows the confirmation sheet. That way users can rely on the export whichever path produces it.

The fallback builds the package by hand with System.IO.Compression.ZipFile.Open in create mode. Through PdfGenerationService.RightsZipEntryHelper.WriteText it writes four entries: [Content_Types].xml, xl/_rels/workbook.xml.rels, xl/workbook.xml and xl/worksheets/sheet1.xml. The content types declare overrides for /xl/workbook.xml and /xl/worksheets/sheet1.xml. The workbook names one sheet, "Teilnehmerbestätigung", bound to r:id rId1. So the parts exist and are typed correctly, but two things in the relationship setup keep a consumer from reaching them.

First, the package has no root relationships part, _rels/.rels. Without it nothing marks xl/workbook.xml as the officeDocument, so a reader has no entry point and the file does not open as a workbook. Second, the worksheet relationship inside xl/_rels/workbook.xml.rels uses Target "xl/worksheets/sheet1.xml". OPC resolves relationship targets relative to the source part's folder, here /xl/. That target therefore points to /xl/xl/worksheets/sheet1.xml, which does not exist. Even after adding the root part, the sheet would not be found.

My fix has two parts. I change the workbook relationship target to "worksheets/sheet1.xml". I also add a root relationships document with an officeDocument relationship whose target is "xl/workbook.xml"; that path is correct because the root rels resolve from the package root. I write it with the same WriteText helper at "_rels/.rels". Nothing in the content types has to change, since the existing Default for the "rels" extension already covers the new entry. Another option would be to stop hand-writing the package and use an OpenXML library. That is a bigger change, though, and the fallback probably exists precisely so it does not depend on the primary path. Fixing the relationships keeps the fallback minimal.

Entry order inside the zip does not matter for OPC. I still keep the rels next to [Content_Types].xml for readability and keep the existing comment about entry names matching the PartName overrides. A test should generate the fallback file and open it with a real OpenXML reader, such as SpreadsheetDocument.Open or ClosedXML. It should check that the workbook part is found, that exactly one sheet named "Teilnehmerbestätigung" exists, and that its worksheet part resolves and holds the expected sheet data. A cheaper check is that the archive contains "_rels/.rels", and that the workbook rels target, resolved against /xl/, equals /xl/worksheets/sheet1.xml.